In the map editor, deleting a trigger through the trigger HUD removes it from the sector, but the editor still treats it as selected. The object info panel keeps showing its details, and later trigger operations can misbehave. After a delete, nothing stale should stay selected.

In the "DeleteTrigger" branch of the editor's click handler, I look up the selected trigger with IsSelected(ObjectType.Trigger). I call DeleteObject on the current sector, then UpdateTriggerView. The entity is never removed from the selection. So the selection still refers to an object that no longer exists in the sector. The map manager's ObjectInfo panel probably keeps showing fields such as "IncreaseOccurrences", and a later IsSelected could return the dead entity. The fix is to call RemoveSelected(ent) inside the same null check, right after DeleteObject. That needs braces around the now two-statement body. I do this at the delete site rather than making UpdateTriggerView prune the selection, because the handler already holds the entity. I haven't checked whether other delete paths have the same gap; that still needs a look.

The existing test already asserts that Triggers is empty and that "0" is gone from TriggerSelect. I add a check that ObjectInfo no longer lists "IncreaseOccurrences". I also want the test to cover the full cycle: create a new trigger, delete it again, and assert the sector ends up empty. That pins down that the selection was cleared, so the second delete acts on the new trigger.